Under Mono, the scanner misbehaves in several ways. Pressing Stop does not end a scan: the scanner threads keep working, and detections keep appearing in the results list afterwards. A program named like a document, such as report.pdf.exe, is never reported as Malware, because every path counts as being inside the Windows folder. An empty file is treated as signed and can be listed against a vendor from the malvendor list. Stop should end the scan cleanly with nothing listed after it. Disguised programs should be caught, and empty files should be left alone.

The scan loop runs on two threads. Each one takes every other entry of scannerlist, checks it against the MD5 list, the signed-vendor list, the double-extension rule and the script rules, and then spins in a Do loop until th1done and th2done are both set. Stop (Button10) probably relies on Thread.Abort to end these threads. Under Mono the abort does not end a thread running under On Error Resume Next, so the threads carry on. Even once a thread does end, Invoke calls already queued still add rows to ListView1. I want the threads to notice that isscanning has gone false and leave on their own. I will check it at the top of each For iteration and inside the waiting Do loop, because a thread parked there would otherwise spin forever. Exit Sub is the right exit, since the scan is over.

The rows themselves need the same gate. The detection helpers (invadddig, invaddmaly, invaddclean, invaddt, the per-signature invadd and invaddbatlow, and the registry addkey and addvalue) each write to owner.ListView1 directly. I will route them all through one Friend method on Form1 that adds the row only while isscanning is true. It runs on the UI thread, and Stop also clears isscanning on the UI thread, so a queued Invoke that runs after Stop simply does nothing. Checking in each helper separately would repeat the same condition about eight times.

The Windows-folder test is the cause of the missed double extensions. Environment.GetFolderPath(SpecialFolder.Windows) returns "" on Mono, and path.StartsWith("") is true for every path. So the ".pdf.exe"-style check is skipped everywhere. The same expression appears in the scan and in the file-guard and behaviour-guard code, so I will add one inwindows helper that returns false when the folder is empty. All three call sites will use it instead of patching each one inline.

checkfile decides whether a file is signed by calling X509Certificate.CreateFromSignedFile and treating any return as success. On Mono an empty file gives back an empty certificate instead of an exception. That makes empty files count as signed and sends them into the vendor lookup. Checking that the returned certificate's Handle is not IntPtr.Zero keeps real signatures working and rejects the empty ones. An unsigned non-empty file still throws and returns False as before.

The file bytes also need attention. Both scanner threads appear to read into a shared bytes variable, so one thread can test the other's file contents. Declaring bytes locally inside the loop body, initialised to "", gives each thread its own copy. Whatever field it shadowed probably needs a look to confirm nothing else reads it.

Tests should pin down three things. First, a scan over a few thousand listed samples can be stopped once rows appear, and the ListView1 count (and the log) does not grow after Stop. Second, a custom scan lists report.pdf.exe as "Malware" while leaving an empty file unlisted, even with a malvendor entry present. Third, the Explorer file and folder commands still end with just the clicked file, or the file inside the clicked folder, listed and no request file left behind, which other changes handle.